The test class for the event provider exposes its generic `Receive<T>` helper as a public method. That method only exists to be wired up by reflection as an event handler. It should be an internal detail of the test class, and the reflection-based handler creation must keep working.

`Receive<T>` is public today only because `Handler` finds it with `typeof(EventProviderTests).GetMethod(nameof(Receive))`. That overload searches public members only. `Handler` closes the method over the event's argument type, taken from the second parameter of the handler's `Invoke`, and then calls `Delegate.CreateDelegate` against `this`. If I make the method private and change nothing else, `GetMethod` returns null and `MakeGenericMethod` throws, so every theory that uses `Handler` breaks.

So I'll make `Receive<T>` private and pass `BindingFlags.NonPublic | BindingFlags.Instance` to the lookup. `CreateDelegate` can bind a private instance method on the current instance, so the delegate creation stays the same. The method probably has no other overloads, so the flagged lookup stays unambiguous, though that is worth a quick check. The existing theories are the test: they should still record the sender in `received` for each event.